The native reliability test reads awkwardly in a few spots. It picks the first detected monitor with a static `Enumerable.First` call instead of the usual extension-method style. It also puts a null-forgiving operator on a layout round-trip that doesn't seem to need one. I'd like these lines tidied to match the project's idiomatic C#, with no change to what the test does.

The test calls `Enumerable.First(MonitorCatalog.Detect())` in two places. The first picks a screen. The second runs after `MonitorCatalog.Confirm` when the screen isn't `Stable`. Writing `MonitorCatalog.Detect().First()` is the same call in extension form, so an empty detection still throws the same way. The other spot is the per-mode loop, which builds a fresh layout with `Json.Read<Layout>(Json.Write(layout))!`. The comment above it explains why: the copy keeps the mode and geometry edits away from the instance the saved state holds through Config. That intent doesn't change. Only the trailing `!` goes.

Before I drop the `!`, I need to check `Json.Read`'s declared return type. If it returns `T?` under nullable annotations, dropping the operator would bring back a warning, and `layout.Assignments[0]` would be flagged. It probably returns a non-nullable `T`, which would make the `!` redundant, but I want that confirmed rather than assumed. Related tidy-ups in other files use collection expressions and shorter attribute and type names via usings, so this belongs with that cleanup. No new test is needed. The existing test should still build without new warnings and pass unchanged.